The coin spawner has small bits of dead or redundant code in its placement loop and reset step. There is a Ray object that gets built and never used, extra parentheses around arguments, and a needless temporary when the spawner is sent back to its start. These should be cleaned up without changing where coins land or how the spawner resets, so the script is easier to read.

In the spawn loop, spawnCoin builds a `Ray` from `pos` and `transform.forward`, but nothing reads it. The actual cast is `Physics.RaycastAll` with the same origin, the same direction and a distance of 1000, and it fills `hits`. So I drop the unused `Ray` and pass `pos` without the wrapping parentheses. Then in the `timer > 0` branch, a local `pos` is copied from `startPos` only to be assigned to `transform.position`. I assign `startPos` directly instead. That also gets rid of a second variable named `pos` in a nearby scope, which is confusing to read.

I am not touching the `posSum` offset arithmetic, the loop over `hits`, or the remaining-count cap, so behaviour should be identical. Nothing else in the file should depend on the removed `ray` local. I still need to grep to confirm that. A quick play-mode check should show the same coin positions and the same reset to `startPos`.